In the boss-confirmation update, the parsed Gregorian confirmation date sits in a local called `dt1`. The name says nothing about what it holds. The code should read clearly without any change in behaviour, in line with the descriptive renames going through the other human-resource entity classes.

At present the code takes `bossData["Confirmation_Date"]` and runs it through `wDate.ConvertToGregorian`. It parses the result with `DateTime.Parse` using `ifp` and stores that in `dt1`. It then turns the value back into a string and reads it again with `Convert.ToDateTime` before assigning `Boss_Confirmation_Date`. The only fault is the opaque name. Neighbouring classes are being updated the same way, with `tglUpdateBasicInfo`, `pId` and `alertData` giving way to names that say what they hold. I'll call this local `confirmationDate`.

This is a pure rename. I'm deliberately not reworking the string round-trip through `ToString` and `Convert.ToDateTime` here. That would change parsing behaviour and belongs in its own change. The variable is local, so only its declaration and its single use need updating. I should still confirm that no other `confirmationDate` local in that scope would clash. Nothing new needs testing. The existing behaviour should hold: a valid date string still produces the same stored `Boss_Confirmation_Date`.